A Variable's NodeLink always returns null today, so a web page's server tag, which is represented as a variable, has no link back to the markup node it stands for. Resolution code needs to reach that node from the variable, so NodeLink should carry it.

Right now Variable.NodeLink is a getter that returns null unconditionally. Nothing can be stored in it, so any resolver that walks from an expression up to its enclosing variable cannot recover the markup node behind a server tag. The resolver work going on alongside, such as GetParentAspxVariableOrHtmlAttribute returning the nearest IBaseVariable or HtmlAttribute, probably wants to use that link. I'm giving Variable a private _NodeLink field and making NodeLink a read/write property over it. I'm keeping the type as object and not narrowing it to a markup type, because the interface-facing signature already uses object, though this structural parser already uses the Xml types in SourceTreeResolver.

For ordinary variables nothing changes. The field defaults to null, so they still report null. Whoever builds the variables for a page's server tags has to assign the link, and I still need to find that construction code. A test should check that a fresh Variable's NodeLink is null and that a value it is given reads back unchanged.